Right now the dice builder buttons react to taps even when the dice builder is not in Build mode, so a tap can set off a builder action that shouldn't be reachable. Builder button input should only count while the builder is in Build mode.

Right now every frame calls builderbuttons.UpdateDicBuilderButtons with the multitouch taps. It reports through BuilderButtonPressed and the out parameter result. That call happens no matter what dicebuildermode is set to. The code after it branches on BuilderButtonPressed, so a tap on a builder button counts even in modes where those buttons shouldn't do anything. The fix is to make the call only when dicebuildermode equals DiceBuilderMode.Build.

Because the call can now be skipped, result no longer gets its value from the out parameter every frame. I have to initialize it to default(ButtonResult) and start BuilderButtonPressed at false, or the compiler rejects the use of result. Outside Build mode the builder buttons also stop getting DeltaTime updates. Any animation or timers inside them will pause, and that probably needs a look. smashuncutbutton still updates in every mode. A test should check that a tap on a builder button outside Build mode leaves BuilderButtonPressed false, and that the same tap still works in Build mode.